The start screen tests do not check the daily/weekly period switch or the weekly date rule. Choosing daily should enable only the daily frame, and choosing weekly should enable the week picker. A non-Saturday weekly date should go back to Saturday with the warning message. Without a test, a regression in this period selection could go unnoticed.

The existing StartTest fact only checks that cmdExp is disabled on frmStart. Nothing covers the period options. I want a test that runs through the Reset/StartProgram/Ui helpers and clicks Option2. It then asserts that Frame4_1 is enabled and Frame4_0 is disabled. Next it clicks Option1 and checks that DTWeek becomes enabled and that its default value falls on a Saturday.

For the Saturday rule, setting Value alone probably does not trigger the check. The form likely validates when the drop-down closes, so I call the protected OnCloseUp through reflection with EventArgs.Empty instead of faking mouse input. The test sets the picker to the day before the Saturday, fires close-up, and asserts that the value is back to that Saturday. After the Ui block, it asserts that Messages holds exactly "週次は土曜日以外選択できません". That pins the wording and also shows that no other message boxes appeared along the way.